In the XY chart view, the size stored on resize and the width-change check that marks free-form line series dirty should both use the rectangle the rest of the view code now relies on, not a separately named one. Resizing must still refresh series correctly.

Right now `SizeChanged` calls `base.SizeChanged` and then compares `m_rectSize.Width` with `_iWidth`. Only when the width differs does it walk `m_listLiteFreeformLineSeries` and the related handling that follows to mark series dirty. After that it always writes both width and height into `m_rectSize`, so a height-only change just updates the stored size. The stored rectangle is moving to `m_rectAllSeriesRangePixelsForVerticalTitles`, so the comparison and both assignments have to switch to that name. The logic itself stays the same: same condition, same dirty marking, same unconditional store.

The declaration and any other reads of `m_rectSize` probably change in other files, and I still need to check that every reference compiles. I also need to confirm that `base.SizeChanged` does not already write `m_rectAllSeriesRangePixelsForVerticalTitles`. If it did, the width comparison would always see equal values, and series would never be marked dirty. A test should resize to a new width and check that the free-form series become dirty. It should then change only the height and check that they stay clean while the stored height still updates.